When the cashier applies a bonus amount or a promocode in the bonus window and the loyalty service refuses it, the refused amount or code still ends up in the order's stored loyalty data, and the window closes anyway. The stored data should stay exactly as it was, both in memory and in the JSON file, and the cashier should see the refusal and be able to correct or cancel. Separately, once an order's data is removed, for example after a refund, it stays in the file.

Today ApplyBonus_Click and ApplyPromocode_Click write the new bonus or promocode straight into the window's `data` before calling Recalculate. That method calls TorvazaHelper.SendPurchase and only calls Storage.SetPurchase on success. On a refusal, whether the service is unavailable, returns an errorCode, or leaves the promocode not applied, `data` keeps the value the cashier typed. That object is probably the one held in Storage's list, so a later Sync writes the refused value to disk. Close() also runs on every path, so the refusal is never really seen. RemoveData only drops the entry from the in-memory list and never saves.

I want the whole attempt inside Storage, so a test can drive it without the window. The new method snapshots purchase, bonus and promocode, sets the requested values (SendPurchase probably reads them from `data`, so they have to be set first), and sends. On success it calls SetPurchase; on refusal it restores the snapshot, replaces the entry in the list and saves. It returns the refusal text, or null. When an errorCode comes back with no hint and no description, it still needs a text, so I fall back to a fixed message. The window then only shows the text in ErrorText and closes on success. I still need to check that ErrorText exists in the window's layout. RemoveData also has to call Save.

The test should bind 50 bonuses and ask for 5000, then try an unknown promocode. For each, it checks the returned text and that the serialized data from GetData is unchanged, and after both it checks that the file still holds that data. It then applies 30 and checks that both applied and bonus are 30. The refund test should also confirm that the order id is gone from the file.